The mod no longer builds against the current game library. Its checks on a player's role still use old names of the PlayerController.PlayerRole enum, and the wolf and villager values now carry different names. Every role comparison across the mod needs to use the current names, so that it compiles again and wolf-only logic still applies to wolves.

In this file the role is checked in two places. The first counts the wolves among all registered players via PlayerCustomRegistry.CountWhere and sets alreadyAlly when the local player is a wolf and the count is above one. The second, in the BothSherif case, starts a 240-second cooldown only for non-wolves. Both compare against PlayerRole.WOLF, a member the enum probably no longer has. Other files spell the same wolf value Werewolf or Lycan, and the human value Human. That suggests the code was written against several naming generations and the enum now exposes Wolf and Villager.

I am switching to PlayerRole.Wolf in place rather than rewriting these checks as IsWolf. IsWolf may differ from the role itself, for example for transformed players or converted roles. Replacing one with the other would change behaviour, and the sibling code already tests both Role and IsWolf together. The remaining files need the same rename, Human to Villager included. A test should pin down that two wolves get the ally view, a lone wolf does not, and a wolf Sherif gets no 240-second timer.